The hand-maintained GameSerializer partial files are full of casts that do nothing: message instances cast to ProtoBuf.IExtensible before AppendExtensionData, Read results and enum values cast to the type they already have, references cast to object before null checks or StartSubItem, and the AllyId collection cast to List<string>. They set off redundant-cast warnings, bury real diagnostics, and make the serializers harder to read and review. I want these casts removed across all the serializer files. The bytes written and read, the exceptions thrown and the round-tripping of unknown fields must stay exactly the same.

Right now every Write method ends by calling ProtoWriter.AppendExtensionData with the instance cast to ProtoBuf.IExtensible. Every Read method ends by returning obj cast to the method's own return type. The enum readers return value cast to its enum type, for example RuneCraftingMode and RuneCraftingResponseCode. The SendAllyGiftRequest writer casts obj.AllyId to List<string> before enumerating it. In the sibling files, null checks read (object)value != null, StartSubItem receives (object)item, and the subtype guards cast GetType() results to object, sometimes twice over.

The casts on returns and enums are identity conversions, because obj and value already have the declared return type. The IExtensible casts are upcasts. The protobuf message types implement IExtensible, so the compiler converts them implicitly, and if some type did not implement it, dropping the cast would turn a hidden runtime failure into a compile error. StartSubItem takes object, so a class instance converts on its own. The cleanup is to delete these casts at the call sites and leave the control flow alone. That includes the NoteObject-on-null step, the switch that throws through ThrowEnumException, and the field headers and wire types.

The subtype guards need care. Type overloads != and ==, so if I strip every object cast, instance.GetType() != typeof(X) turns into a call to the Type operator instead of a reference comparison. That is a semantic shift, small as it is. So in those guards I keep exactly one side as object, which is enough to keep the comparison on references, and remove only the extra layers such as the IExtensible detour and the double object cast. The ThrowUnexpectedSubtype argument can use obj.GetType() directly. The null checks are a similar case. Going from (object)x != null to x != null is only neutral if the message types do not overload equality. These are plain protobuf classes, so they probably do not, but I should confirm that for Squad, Inventory and the other types that get checked before I drop those casts.

The AllyId cast only counts as redundant if the property is declared as List<string>, and that is probably the case. If it is, the cast could never have thrown. The comment above it claims that another collection type makes the cast throw, and it goes on to describe a cast that will no longer be there, so that comment needs a look. If AllyId turns out to be declared as something broader, removing the cast still compiles, because foreach works on any IEnumerable<string>, but then the removal is no longer a no-op and I would rather know that up front.

The same pattern repeats in files I am not touching directly in this pass, and some use the instance form source.AppendExtensionData(instance) on the reader. I should sweep every GameSerializer partial for the same casts so the warnings actually go away. The change must also stay limited to casts. Comments describing behavior, such as a null result leaving AllySquad untouched, must remain true.

For tests, I want byte-for-byte round trips of representative messages: RewardTransactionEvent, Rune, RuneDef, SellGearRequest/Response, SendAllyGiftRequest with several ally ids, and BattleResult with nested squads and repeated units and actions. The output should match what is produced today. Unknown fields read from a newer payload should still reappear after the known fields on write. Out-of-range enum values should still throw. Writing a derived type should still reach ThrowUnexpectedSubtype. A null sub-message should still be omitted, with the existing value preserved on read.